On Linux, running Welvifen from a second terminal or from autostart while it is already running for the same user starts a second instance. The launch should hand its `welvifen://import/...` link to the running instance and exit, as it does within one session. One instance per user matters because two copies fight over the proxy settings and the stored profile. Also, `--remove-startup` should succeed when no autostart entry or autostart folder exists yet, since there is nothing to remove.

Program.Main builds its instance mutex from "Local\\" plus StorageName and the user name. WindowsInstallation builds the same name separately. On Windows that gives one instance per user session. On Linux, .NET scopes a plain named mutex to the current Unix session, so a launch from another terminal, from setsid or from autostart sees a different mutex. It takes ownership, never forwards its link through BrowserImport, and runs as a second instance. I'll move the naming into one internal Program.InstanceMutex helper so Main and WindowsInstallation cannot drift apart. Windows keeps its current name. On Linux I'll drop the Local\ prefix and pass NamedWaitHandleOptions with CurrentUserOnly true and CurrentSessionOnly false. That keeps the mutex per user but spans sessions. The user name stays in the name as well.

The test should prove this across real sessions, not only between threads. The test process takes InstanceMutex and starts BrowserImport.ListenAsync. It then launches the built Welvifen binary that sits beside the tests through `setsid --wait`, with an `--import` link. XDG_CONFIG_HOME and XDG_DATA_HOME point into a temp home, and DISPLAY is unset, so a failure can't open a window. The test asserts that the child exits with 0 and that the listener receives exactly that link. It releases the mutex and deletes the temp home in a finally block. I'll make the launcher internal so other tests can reuse it.

The autostart edge case comes from that reuse. LinuxPlatform calls File.Delete on a path whose folder may not exist, which throws DirectoryNotFoundException. I'll delete only when the file exists, and a settings test will run `--remove-startup` against a fresh profile and expect exit code 0.